The sample client code checks every IMSApi call's return code against a bare literal zero to decide between success and printing the error text. The magic number hides the meaning of the check and ties each call site to an assumption about the success value. Every success check across the sample clients should compare against the API's named success code. That makes the intent clear to readers who copy these samples, and keeps the checks consistent if the success value is ever defined differently. Behaviour must otherwise stay the same.

Each sample routine in this file calls an imsapi method, stores the integer result, and then runs `if ( result != 0 )`. A nonzero value goes to printErrorText, and the out arrays are not printed. The same pattern appears in the merge-parts calls, the serial-number-state calls, the attribute fail-upload call and the serial-number slave call. The literal 0 means "success" only by convention, and nothing at the call site says so. Other sample files repeat the same idiom under different variable names: rc, ret, retVal, i_result.

I want every such comparison to use IMSApi.RC_OK, the success constant the API defines. I prefer this to wrapping the check in a helper such as an isOk method. The samples are meant to show plain API usage, and a direct comparison against the named constant is what a reader should copy. I'm keeping the comparison operator and branch structure exactly as they are. Only the right-hand operand changes, so failure handling stays the same, including the early returns in some files. This only holds if RC_OK equals 0, and I need to confirm that before relying on it. In files where the short IMSApi name may not resolve through the existing using directives, I qualify it fully with com.daltenor.mes.imsapi.domain.container.IMSApi.

The same substitution has to reach the other sample client files: the SMT setup and consumption samples, the presetup samples, the clientapi JSON samples and the rest. Any remaining `!= 0` or `== 0` checks on API results still need a search across the project. A test should confirm that a zero return takes the success path, that a nonzero return reaches printErrorText, and that every file compiles with the constant resolved.